When BuildReaderConfigurationItemList is called with no current OID values and no configuration item has been built earlier, the returned list holds a null entry. Callers should always get a usable configuration item reflecting the current output, never a null inside the list.

Today the method only refreshes the cfgItem field when currentOidValues is non-null and has at least one entry, and then only the first read value is used. Otherwise it reuses whatever cfgItem already holds. If nothing was ever read, that field is null, and the method puts that null straight into the list it returns. Anything iterating the items will then probably fail or have to guard against it.

The least intrusive fix is to fall back at the point where the item is added. In that case I put a new LatestConfiguration built from this object into the list. The new comment will say the fallback is built from Output, so that item should reflect the current output state. I leave the cfgItem field alone, so a later call with real values still takes the normal path. I don't throw or return an empty list, because callers probably expect exactly one item. The comment above the check also needs updating, since it currently describes the null case as expected behaviour.

A test should call the method on a fresh instance, once with null and once with an empty list, and assert that it returns one item that is not null. A second test should check that after a call with values, a following call with no values still returns the item from that earlier call.